In the contacts tab, clicking a cell in any column other than the first does not show the contact of that row. The details panel keeps showing the previous contact, or the click fails, because the code takes the clicked cell's value as the contact's Id. Edit and delete read the Id the same way, so they can also pick up the wrong value. Any cell click or selection should load the contact of that row, and edit and delete should act on the selected row's contact. Users click wherever is handy in the grid, not only on one column.

Every place that needs the contact Id reads `dataGridView.SelectedCells[0].Value` and casts it to long. That only works when the first selected cell is the Id cell in column 0, which the Id is probably hidden in. If the user clicks a last-name or other column, `SelectedCells[0]` is that cell. Its value is then probably a string, so the cast throws or the wrong contact loads. After a reload, the code selects row 0 and then reads `SelectedCells[0]`. The order of that collection says nothing about which column comes first, so that read depends on luck too.

The fix is to take the row first and always read `Cells[0]` from it. After a reload I read `Rows[0].Cells[0]` directly, because that is the row just selected. The edit handlers already check `SelectedRows.Count > 0`, so `SelectedRows[0].Cells[0]` fits them. Delete gets the same read, but whether it guards against an empty `SelectedRows` still needs a look. In the selection-change handler a plain cell click may leave `SelectedRows` empty, so I keep the existing `SelectedCells` check. From that cell I go to `OwningRow.Cells[0]`, for both the null check and the cast. That keeps the handler tied to what was actually selected. Swapping to `CurrentRow` would be another option, but it changes which event state I rely on, and I don't need that.

A test should load two contacts and check that the panel shows the first one. It should then simulate a left mouse down and up inside a non-Id cell of the second row, for example column 2, row 1. It then asserts that the last-name box shows the second contact. That covers the case where the clicked cell is not the Id cell.